The act three breakdown test stops as soon as the breakdown happens. It never checks that the player can leave the broken-down truck and come back to the road map with the truck parked where it broke down. That hand-off back to the overworld should be covered so a regression is caught.

At present the test ends once it has confirmed "breakdown-happened", that Travelled() reports "Breakdown", and that the overworld-location variable is "breakdown". Nothing drives the scene onward. I want to extend it. After a short wait the test clicks the Truck and then Leave, and waits up to ten seconds for EngineHost.loadedLevel to become "OverworldActThree". It then settles for a moment and asserts two things: that "breakdown-completed" holds, and that OverworldTruck.main sits within 0.1 of (-1, 0, 4). A distance tolerance is better than an exact equality because placement may go through physics or interpolation.

In the scene builder I am also moving the Debris object, from (0.9, 0, 0.5) to (0.4, 0.2, 1.2). That spot is probably clearer of the truck and the path to it, though that still needs a look. The fixed truck coordinates pin where the overworld places it. If that spawn point is moved on purpose, the test has to be updated along with it.